Several widget containers each carry their own hand-copied logic for swapping a child widget out for one or more replacements. The copies have drifted: the plugin widget container never sets the replacements' container. All containers should behave the same way, with the replacements in order in the child's place and owned by the container.

In the data view, ReplaceChild first picks widgets or footerWidgets, depending on which list holds the child. It finds the child's index and removes it. It then inserts the replacements in reverse at that same index, so they end up in their original order, and sets each replacement's Container to this. The custom widget, both list view containers and the snippet do the same on a single widgets list. The plugin container skips the Container assignment. I'll move this into a generic static helper in a shared Forms.Common namespace. It is generic over the list's element type because these containers have no common base and hold different types (Widget versus PluginWidget). The data view keeps its own list selection and passes the chosen list in, and its imports need adjusting for the new namespace.

The behaviour is otherwise unchanged. A child that is missing from the list still gives index -1 and fails on RemoveAt. The snippet still runs Fix afterwards when fix is set. Tests should check three things. Replacing one child with several keeps their order at the child's position and sets each one's Container. A footer child in the data view is replaced within footerWidgets. Plugin widget replacements now get their container.